When a details bundle with thread traces is serialized to bytes and parsed back, each thread trace loses its threading style and owner thread id. These should survive the round trip so that consumers can still tell how secondary traces relate to their owning thread.

The bundle round-trip test builds one thread trace with `TraceDetails(7, 2, 2, "key")` and checks the keys, the call count, a child call and the total duration after `DetailsBundle.Parse(bundle.ToBytes())`. Nothing exercises `ThreadingStyle` or `OwnerThreadId` on thread traces. Those fields probably get dropped, or never get copied, when converting to the message form and back. The fix probably belongs in the `TraceDetails`-to-message conversion, and maybe in the message schema, and those spots still need a look. Setting the values only in the test would prove nothing.

For the test, I set the thread trace's `ThreadingStyle` to `Task` and `OwnerThreadId` to 1 through an object initializer. I pick non-default values so a dropped field fails the check instead of passing by accident. After parsing, I assert the single thread trace reports `(ThreadingStyle.Task, 1)`. I leave the existing assertions alone, so key, call count and total duration coverage stay in place. Schema versioning may matter if older bundles lack these fields, so I should confirm what parsing does when they are absent.